The RX frame parser reads the two address bytes in the wrong order. The byte right after the length is the receiver address, and the one after that is the sender. Today the parser stores the first one as the sender and the second as the receiver. Replies from a device therefore end up with the host's address in the sender field and the device's address in the receiver field. Dispatch and logging only work because they read the wrong field. Parsing should follow the frame layout so each field holds what its name says.

Right now the state machine goes from the length byte to eEvtSenderAddress, then to eEvtReceiverAddress, then to eEvtStatus. The doc comment on RxMessageEvt even says this order is the reverse of eFrameData. So the parser fills bSenderAddress with what the frame calls the receiver, and bReceiverAddress with the device's own address. Code downstream matches on bReceiverAddress to find the device, which works only because it is reading the swapped value.

I could leave the parser alone and just rename fields at the call sites. But that keeps a mismatch with eFrameData, and anyone reading the struct would be misled. Instead I'll make the transitions follow the frame: length goes to eEvtReceiverAddress, receiver goes to eEvtSenderAddress, sender goes to eEvtStatus, and I'll rewrite the comment to say the receiver comes first, as in eFrameData. The data array still gets the bytes in arrival order, so baRxMessageData is unchanged. The CRC is a plain sum, so swapping which state handles which byte doesn't change it. The case labels can stay where they are, since only the transitions decide the order.

After this fix, the dispatch loop has to compare bSenderAddress against bDevAddr, and the logging call has to pass the sender address. Otherwise replies stop reaching their devices. Other readers of bReceiverAddress probably need checking too. The tests should pin both fields on a parsed reply: the receiver should be the host address (0x80 in the fixture) and the sender should be the device's address (5). The check that runs after a bad frame should look at the sender.